The caption-selection form and the image-selection form share some naming problems. Both misspell the loading label as "Loadin". Both use a variable called `missing` that actually holds the "everyone" editor type, not a missing value. The caption form also reassigns that same value several times, keeps a throwaway `rag` range and an `eds_missing` temporary, and uses a long counter name. Anyone reading this code has to work out that nothing really varies. Please tidy the names and remove the redundant steps so the intent is obvious. Selection behaviour, messages and layout must stay exactly as they are.

In SelectImageCaptionForm, the button handler first hides the picture and prompt and shows the label currently named LoadinLabel. It then switches off screen updating and clears every editable range. The clearing uses an object local called `missing`, which is set to WdEditorType.wdEditorEveryone. For each field whose code starts with "SEQ " plus the label, the handler does four things:
- takes `item.Code` into a local `rag`;
- takes its first paragraph;
- pulls `Editors` into `eds_missing`;
- assigns `missing` the same everyone constant again, adds it, and bumps `imageCaptionCount`.

The finally block reassigns `missing` twice more before SelectAllEditableRanges and DeleteAllEditableRanges, then restores ScreenUpdating.

The core problem is naming. `missing` reads like Type.Missing, the usual COM placeholder, yet it is a real argument: the editor type whose ranges get selected. The repeated reassignments suggest the value might change between calls, but it never does. The only reason to worry is that it is passed by `ref`. Word's Editors.Add and the editable-range methods take the editor type by reference, but they should not rewrite it. I'm treating the repeated assignments as defensive noise and removing them. I'll keep a single object local called `everyone` and pass it everywhere.

`ref` needs an assignable variable, so I can't inline the enum value at each call. That is why I'm keeping one local rather than removing it. The same applies to `paragraph`: I could chain everything into one expression, but keeping `paragraph` makes it clear that the whole caption paragraph gets marked, not just the field code. `rag` and `eds_missing` go away because nothing else uses them. `imageCaptionCount` becomes `count`, which matches the name the sibling SelectImageForm already uses in its message.

The label rename from LoadinLabel to LoadingLabel touches several places in this form:
- the field declaration;
- the constructor, which hides it;
- the handler, which shows it;
- InitializeComponent, where it is constructed, configured and added to Controls.

InitializeComponent also sets the control's Name string. I'll update that to "LoadingLabel" too, for consistency. That changes a runtime-visible name, so anything that looks the control up by name would break. I should search for that string, and for any resx entries keyed on the old name, before assuming it's harmless. Since InitializeComponent lives in this file, there is probably no separate designer file, but that is worth a quick check.

SelectImageForm has the same misspelled label and the same `missing` pattern, both in its Mark helper and in its finally block. I'll make the matching edits there so the two forms stay parallel. Its Mark method can build the `everyone` local itself and call `range.Editors.Add` directly. The button, progress bar and prompt controls stay as they are in both forms. The Chinese message strings and the prompt format are unchanged too.

Nothing in the behaviour should move. The order in finally matters and must be kept: select, then delete, then restore screen updating. The initial DeleteAllEditableRanges still runs before the try. A test should build a document with captions under two SEQ labels plus one pre-existing editable range. It should then check that only the target label's caption paragraphs are selected afterwards, that the reported count matches, that no editable ranges remain, and that ScreenUpdating is back on even when the loop throws partway. A second check should confirm the loading label shows and hides the same way as before.